In CoreSessionsClient's process-start path, the ticket and its retention come back as a pair and are read through the positional Item1 and Item2 fields. A comment has to explain which is which. I want the two values to carry their meaning by name at the point they are obtained, so the ownership rules are easier to follow. Behaviour stays unchanged.

Right now the result of InvokeRetainingAsync goes into `started`. The ticket is read from started.Item1, and started.Item2 is stored in startTickets under ticket.Id. The comment mostly exists to say that Item1 is the ticket and Item2 is the retention, which shows how opaque the positional names are. I'll deconstruct the pair straight into `ticket` and `retention`. That drops the intermediate variable and the Item1/Item2 explanation. The ownership note stays: the client owns the retention, and only EndProcessStartAsync disposes it. I'm choosing deconstruction over a named result type because it needs no change to the signature of InvokeRetainingAsync. It also matches how CoreActivationPlanner now unpacks InspectProspectiveAsync into `inspection` and `manifest`.

Ordering stays exactly as it is. The entry is stored only after the awaited start completes, so if the start throws or is cancelled nothing is added. The indexer assignment still replaces the entry for a repeated id. Existing tests for Begin/End and repeated ids should pass untouched. It would be worth one check that the retention under startTickets is the one returned with the ticket.